Some XML doc comments in the codebase put the whole summary on a single line. Most members elsewhere use the multi-line form with the opening and closing tags on their own lines. The single-line ones should match, so the documentation style is consistent and easier to read and diff.

In this file, three members have one-line summaries: MatchOnTouch on MarketEmulatorSettings, Settings on MarketEmulator, and the Emulator property of the adapter class that sets up the supported messages. Nearby members such as the class summary already use the three-line layout, where the opening tag, the text and the closing tag each sit on their own line. The problem is only inconsistency. Behaviour is not affected, and the comment text itself is fine.

I will expand each one-liner into the three-line layout and keep the wording exactly as it is, so the generated docs stay identical. Rewording or adding remarks is out of scope. The same cleanup is needed in the logging, messages, strategy rule, candle and unit files, and probably in others. There is nothing meaningful to test beyond confirming that the build and the doc generation still succeed.